On the player 3 robot creation screen, cycling to the next or previous robot before the Basic body has been assigned breaks the screen, because nothing is selected yet to move out of the way. The robots spawned for the preview also don't face the intended way. Instead of a clean half turn, they end up at an odd angle. Cycling should work from the very first press, and each preview robot should be turned half a turn around its vertical axis from how its prefab is posed. The same problems exist on the player 1, 2 and 4 screens and should be fixed there too.

Both the next and previous handlers in P3Creation park the outgoing robot at one of the three off-screen spots, picked by SelectedIndex. Then they move the incoming robot to HiglightedPos. Neither handler checks SelectedRobot first. When the Basic body is still unassigned, nothing is selected, so reading SelectedRobot.transform throws and the swap never reaches the line that moves the new robot into place. The spawn code has a separate problem. In all three places it copies the prefab's rotation into TempRot, sets TempRot.y to 180, and assigns it back. That writes the raw y component of a quaternion, not an angle in degrees. The result is a wildly non-unit quaternion, so the robot ends up at some arbitrary orientation instead of a clean half turn.

For the swap, I'll wrap the whole parking block in a null check on SelectedRobot. The code that places the incoming robot at HiglightedPos stays unconditional. In Unity the == null comparison also catches a destroyed object, which is probably the right behaviour here too. Guarding each SelectedIndex branch separately would just repeat the check three times. Moving the check up into the early return would wrongly stop the new robot from being highlighted. I'm leaving the choice of off-screen spot by the new index exactly as it is.

For the rotation, I'm choosing between two options. One is to assign Quaternion.Euler(0, 180, 0) outright. That throws away whatever tilt the prefab carries, and the prefabs are deliberately pre-configured (the scaling comment says as much). The other is to multiply the existing rotation by that Euler rotation. Post-multiplying turns the robot 180 degrees about its own up axis and keeps the prefab's pose. If a prefab's rotation is the identity, the two give the same result. Otherwise only the multiply respects the prefab, so I'll use TempRot *= Quaternion.Euler(0f, 180f, 0f) in the highlighted spawn and in both off-screen spawns.

Some edge cases need attention. If SelectedIndex is ever outside 0 to 2, the parking block does nothing. That is true today and stays true. The layer changes and the TurnOffLayers call on the camera at child 2/0 come after the rotation and are unaffected. P1Creation, P2Creation and P4Creation have the same unguarded parking block in both handlers and the same raw y assignment in their three spawn sites. They need the identical treatment so the four player screens stay consistent. The stale comments in P1 and P4 about writing the raw component should go with the fix.

A test should start with no Basic body assigned, call next and then previous, and check that neither throws and that the incoming robot sits at HiglightedPos each time. It should also check that after a selection exists, the outgoing robot still lands at the off-screen spot for the current SelectedIndex. For spawning, it should check that each bot's rotation equals the prefab's rotation composed with a 180 degree yaw, within tolerance, and that the quaternion has unit length.